With a global user available, the confirmation password starts from the stored encrypted password text instead of the user's real password. So it does not match what the user means, and saving can fail or check the wrong value. The confirmation field should start from the global user's actual password.

At present, when isGlobalUserAvailable is true, the constructor fills _confirmPwd by turning MainWindowViewModel.GlobalUserContext.EncryptedPwd straight into a SecureString. The nearby comment says the point is to let CanSave succeed without the user typing the password again. But EncryptedPwd holds ciphertext, so the confirmation value is the encrypted string. Any comparison against the plain password the user gives will not match, and the aim of the comment fails.

The fix is to decrypt first with StringOperations.DpapiDecryptUsingCustomEncoding and then pass the result to ToSecureString, with the same true argument as now. I put the decryption here, at the one spot that prefills the field, rather than changing what GlobalUserContext stores, because other code probably expects EncryptedPwd to stay encrypted. I'll update the comment to say the value is decrypted. I still need to check how CanSave compares _confirmPwd with the password field, and what the decrypt helper does with an empty or bad value. A test should show that with a global user, _confirmPwd matches the plain password and CanSave passes.